The local variable holding the screen's height-to-width ratio in the aspect-ratio detection of `Podesavanja` is misspelled "aspect_raio". Please correct the spelling so the code reads clearly and is easy to search. Detection behaviour must stay exactly the same.

The method reads `Screen.width` and `Screen.height` into `sirina` and `visina` and computes `(float)visina/sirina`. It then compares that value against 1.71f, 1.61f, 1.51f and 1.41f, in that order, to pick `myAspectRatio` from the `AspecRatio` values `_9_16`, `_9_15`, `_10_16` and `_10_15`. The variable is spelled "aspect_raio", a typo for "aspect_ratio". It is local, so renaming it at its declaration and at each comparison touches nothing outside this method. The thresholds, their order, the cast and the assigned enum values stay as they are.

The `AspecRatio` enum name looks like a similar typo. It is a type, though, and other code probably refers to it, so renaming it would spread the change well beyond this method. I am keeping to the local variable. No new test is needed because behaviour does not change. A successful compile, with no missed use of the old name, is the real check.